SmartSigninAsync currently runs all three user lookups (by name, by email, by phone number) on every sign-in, even when the first match already has a matching password. It should stop at the first account whose password checks, so successful sign-ins skip needless queries.

Right now SmartSigninAsync awaits FindByNameAsync, FindByEmailAsync and FindByPhoneNumberAsync up front and collects the results into an array. Only after that does it loop and call CheckPasswordAsync on each non-null user. That means a username sign-in still pays for the email and phone lookups, even though the loop would return on the first user anyway. The order of precedence (name, then email, then phone) is right; the work is simply done too eagerly.

I'll keep that order but make the lookups lazy. I'll put the three finders in a Func<string, Task<IdentityUser>> array and await each one inside the loop, returning as soon as a password matches. Method-group conversion works for both the UserManager methods and the local FindByPhoneNumberAsync. The behaviour after the loop doesn't change. When a name matches but the password fails, the email and phone lookups still run. A test should check that a successful name match never invokes the email or phone lookup, and that email and phone fallbacks still succeed.